The health and unhealth ratio calculations in HealthStats cast both the numerator and the population count to float. The second cast is redundant, adds noise, and makes the code harder to read. We want simpler expressions that produce exactly the same ratios, score and rounding.

When m_PopulationCount is above zero, the code computes m_HealthRatio and m_UnhealthRatio. It casts GoodPopulationCount or BadPopulationCount to float, and also casts m_PopulationCount, before dividing. The whole expression is also wrapped in extra parentheses. Casting the numerator alone is enough. C# then promotes the integer divisor to float, so it is still float division and not integer truncation. Removing the second cast and the outer parentheses gives identical values. The one thing that must stay is the numerator cast: without it, integer division would quietly round the ratio down to 0 or 1.

The guard on m_PopulationCount > 0 is unchanged, so the zero-divisor case is still skipped. The score calculation and the rounding to 10000ths are not affected. A test should check that the ratios for a mixed population, for example 3 good out of 4, come out as fractions and not whole numbers. This is the regression that dropping the wrong cast would cause.